The code that locates the Marshal OAIS PDFA executable names its candidate paths misleadingly. The path built from ProgramFiles is labelled as 32-bit, and the one built from ProgramFilesX86 is labelled as 64-bit, which is backwards. That misleads anyone reading or maintaining the lookup. The names should match the folders they point to, and the lookup behaviour should stay exactly the same.

Right now the lookup builds two paths: one from Environment.SpecialFolder.ProgramFiles, stored in pf32, and one from SpecialFolder.ProgramFilesX86, stored in pf64. It checks File.Exists on the first, then the second, and assigns the first hit to _executable. If neither exists, _executable is left untouched. The names are simply inverted. On a 64-bit process, ProgramFiles is the 64-bit folder and ProgramFilesX86 is the 32-bit one. Neither name says what the folder really is, and the comment above already speaks of "Program Files" then "the x86 one".

I'm renaming the variables after the special folders they come from, programFiles and programFilesX86. Swapping the labels to pf64/pf32 would still bake in a bitness claim that depends on the process architecture. The search order stays ProgramFiles first, then ProgramFilesX86, and the relative path string stays the same, so behaviour does not change. Both variables are locals, so nothing else needs touching. A test would only need to confirm the unchanged order: when both locations hold the executable, the ProgramFiles one wins.